When the menu scene loads, the code that reuses or creates the Store object searches the scene by name twice in a row to find "Store(Clone)". That is wasted work and hard to read. The behaviour should stay the same, with a single lookup.

Right now the menu setup calls GameObject.Find("Store(Clone)") once to check for null. If it finds something, it calls Find again with the same name to assign this.store. Find scans the scene, so the second call repeats work that was just done. It also leaves room for the two results to differ, though within one frame that is unlikely. I'll store the first result in a local variable, kauppa, then branch on it. When it is null, I instantiate the store prefab as before. Otherwise I reuse the found object. The Myymala component lookup that follows is unaffected.

I'm not caching the store across scene loads, say in a static field. That would change lifetime behaviour, and the comment says the name lookup exists to avoid duplicates when returning to the menu. The Yhteisalue lookup just below already follows the local-variable pattern. A test should confirm that returning to the menu still yields exactly one Store(Clone), and that myymalaScript is set on both the first load and later loads.